The URL-building methods in the hyperlink grid controls wrap their final formatting in redundant bare blocks with throwaway `ret` variables. That makes the return paths harder to read than they need to be. Tidy them so each method returns its formatted result directly, with unchanged output.

Both URL methods first collect the row's field values into `urlVal`. They then open an unnecessary brace block, format `NavigateUrlFormatString` with `urlVal.ToArray()` into a local `ret`, and return. In the first method `ret` is only returned, so I can return the `String.Format` call directly. The second method needs the formatted URL as an intermediate. It passes it through `CleanUrl` and `XSSHelper.SanitizeForScript` before embedding it in the `gridname_UrlName[rowNum] = '...';` assignment. So I keep one local there and drop the brace block. I also rename the local to `url` so it reads as the input to sanitizing rather than the return value, and I keep the existing comment. The sibling check-box/text column has the same pattern: a temporary `str` that is only returned, so I simplify that too.

This is purely structural. Format strings, argument order and the sanitizing chain stay identical, so there are no new edge cases. A test should check that the generated link and per-row script line match the current output for a sample row, including a URL containing a single quote.